The Job10 test is meant to check that a comparison block placed in a ladder rung gets the toolbar view model, and that the rung header can be edited with undo. It never goes through the ladder tool bar, though. It drops the comparator straight into the first rung, so nothing checks that picking the comparator, or an XOR contact, from the tool bar actually yields a working element in the selected rung. I want the test to place both the way a user would, by picking them from the tool bar. That way a broken tool bar pick, especially for the XOR entries, fails the test.

Today the test takes the rung from FirstRung() and calls Place with ProgramElementTypes.Comparator at column 0 and the descriptor "%MW0 > %MW1". That builds the block without ever setting the editor's SelectedTool. The tool bar path can break while this test still passes, and XOR isn't exercised at all. The XOR menu entries are the ones I have the most doubt about. The comment on firstXorMenuItem says the other three entries carry only the KeyUp handler, and that comment needs updating to match whatever they carry now.

I can't drive the real tool bar here, because ProgramToolToBooleanConverter needs WPF and that doesn't load in these tests. So I'll copy its two steps in a small private helper. The first step is what the IsChecked binding does: set ladder.SelectedTool to what ConvertBack would produce. I take that to be IInstructionValidatorManager.LadderProgramElementFactory called with the element type and its upper-cased name. That is probably what ConvertBack does, and I should check it against the converter. The second step is what Enter does through ProgramEditorToolbarHelper.HandleKeyUp: add the tool to the SelectedRung with Connections.HorizontalConnection and IsBranchingEnabled(), then select it with UpdateLadderSelection. A doc comment on the helper will say which UI pieces it stands in for, so that nobody later mistakes it for the real thing.

I could have kept Place and only added an XOR. But then the step the task is about, the tool selection, would still go untested. Going through the real IlLadderController for Software.MastPous[0], taken from _workspace.GetPouController, also means the rung is the controller's selected rung and not just whichever rung comes first.

There are a few edge cases. A freshly picked element is floating and selected, and the test should assert that. The comparator then needs its descriptor set and ValidateElement called before it stands as a real element. The XOR is picked while the comparator is already in the rung, so I move it with MoveElement(xor, 0, 2) before validating it, so the two don't collide. After that, ordering the rung's LadderElements by Column has to give Comparator and then Xor. The new code needs a using for the ProgramValidation namespace.

The rest of the test stays the same. The block must still be a LadderBinaryInstructionViewModel whose MonitoredObjects expressions are "%MW0" and "%MW1", and the rung header edit and undo checks keep running after that. The test name should be changed to say that the tool bar places both elements.